Other commands, such as upcoming FetchXML ones, need to resolve the target environment the way the env commands already do: the explicitly named profile, else --environment, else the current one. That logic is locked inside the environment commands. It should be reusable from elsewhere, with the same validation and the same error messages.

Today FindProfileAsync is a private instance method on EnvironmentCommands. It picks the explicit name, then the --environment option, then GetCurrentNameAsync on the store. It validates the name with EnvironmentProfile.ValidateName and looks it up with FindAsync. It throws ConnectionConfigurationException when there is no current environment or the profile does not exist. It reaches the store through the lazy profiles field, so nothing outside the class can call it.

Rather than copying this into every new command, I'll make an internal static overload that takes an IEnvironmentProfileStore. The existing private method becomes a one-line forward that passes profiles.Value. Current callers stay untouched, the precedence and message text stay identical, and new code can pass whatever store it holds. A test should pin down the precedence: an explicit name beats --environment, which beats the current name. It should also check that both exceptions still carry their messages, and that invalid names are still rejected by ValidateName before the lookup.